The import menu actions do not bring in what they promise. The product-list refresh, the loadings import, the customer-orders import and the confirmed full import each send a data selection and sync mode that the import routine does not recognise. As a result, whole groups of files are skipped or the wrong insert strategy runs. Merging products and customers also looks records up by the wrong field. Each action should import exactly the files it needs, in dependency order, and merge products and customers on their head-office key, so that a device's data matches the office.

Today the import routine gates each file type on `_importInfos.DataToGet` values such as Catalog, CheckProd, Settings and Client. The calling service builds its `ImportInfos` with Default, Products, ChargementsOnly and CmdClientsOnly, and none of these appears in those conditions. So a product-list refresh or an orders import falls through almost every block. The confirmed full import passes Default rather than All. Sync mode has the same problem: the switch handles FullCopy and MergeCopy, while callers send FarmData or QualatraData, so every import lands in the default branch. The two sides have to share one vocabulary. I'm settling on All, Nomonclature, Tiers, Chargements and Commandes for data, and Clean and Update for sync mode, and updating the calling service to match.

Once the names line up, I need to decide what each selection pulls in. Ordering already matters here: the comments say products come before anything that resolves products by origin key, and customers come before sales documents. Nomonclature is the catalogue: products, packaging, the single file of the type read with FirstOrDefault, taxes, promos, regions, modes, families, brands, sub-families, locations, statuses and price history. Chargements imports load and unload documents. Those resolve products, so Chargements also has to bring products, packaging, families, brands, sub-families, locations, statuses and price history. It doesn't need customers or taxes. Commandes imports sales documents, and each line resolves product, customer, packaging, taxes and modes. So Commandes pulls the whole catalogue plus customers. Customers on their own come through the Tiers selection. Load documents stay limited to All or Chargements, and sales documents to All or Commandes. I'll rewrite the comment on the load-document block, which still talks about a product check.

For sync mode, Clean keeps the bulk insert without existence checks and Update keeps the merge path. The comment about full copies leaving existing rows alongside new ones still holds for Clean, so I'm leaving it. The full import becomes Clean with All. Updates, loadings and orders become Update.

The merge lookup in `GetProdTiersType` returns the same `Constants.ProdType` for both Produit and Tiers, which can't be the right key for a customer. Both entities carry an `OriginId` from head office, and that key is the one the documents resolve by. Returning `nameof(Produit.OriginId)` and `nameof(Tiers.OriginId)` makes a merged record replace its counterpart instead of duplicating it. A lookup by origin id probably also covers records created on the device, which have no origin id, but I want to check how the merge treats an empty key.

Two smaller things move along with this. The detail calculation is now called with an argument, and for both imported sales lines and imported load lines I pass false. I still need to confirm in PieceDetail what the true path would recompute, and that `CalcTotals` still sums the line values correctly afterwards. In the synch service that checks `DataStorage`, the switch compares against "FTP" and "DropBox" exactly, while the setting is stored lower-cased. So I compare `DataStorage?.ToLower()` against shared constants, which also covers a null value. The matching switch in the calling service needs the same treatment, and the photo upload uses `OverwriteAll`.

Tests should pin down, for each DataToGet value, which extensions get imported and in what order. Chargements must not touch customer or sales-document files, and Commandes must bring customers and products before documents. Clean must insert even when a row with the same key exists, and Update must merge a Produit and a Tiers on `OriginId`. A lower-case or mixed-case `DataStorage` should reach the FTP and Dropbox branches.